Keyboard shortcuts on the Tambola board's main form stop working whenever the Next or Reset button has focus, which it usually does after the host clicks one. The host should be able to drive the game from the keyboard no matter which control is focused.

The form already has a Form1_PreviewKeyDown handler, probably holding the shortcut logic. The designer code hooks btnNext and btnReset only to their Click handlers, and the form's KeyPreview is left at its default of false. So once a button has focus, keystrokes go straight to it. Some keys, like arrows or Tab, may be eaten by focus navigation before any handler runs. That is why the shortcuts stop working after a click.

I mean to set KeyPreview to true on Form1 so the form sees keys before its child controls. I also mean to attach Form1_PreviewKeyDown to the PreviewKeyDown event of both buttons, so navigation keys reach the existing handler too. I will reuse that handler rather than write a new one per button. I still need to check that the handler does not act twice for one keypress now that the form and the buttons both raise events. I also need to check that Space and Enter still fire the focused button's Click as usual. A manual test should press each shortcut with Next focused and with Reset focused, and confirm one action per press.